In the red envelope detail history panel, the method that fills the taker list keeps the number of takers in a local called `num`. The name says nothing about what it counts, and it drives the reordering, the row filling and the hiding of leftover rows. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Right now the method reads `takeList.Count` into `num`, or 0 when `takeList` is null. The same value then serves four purposes. It guards seeding the reordered list with the first entry. It bounds the loop that moves any taker whose `m_takeMoney` beats the current first entry to the front. After `takeList` is swapped for the reordered `list`, it bounds the loop that fills or creates rows under `m_takeList`, and it is the start index of the loop that deactivates surplus child rows. Because one vague name covers all of that, it is hard to tell whether it means the taker count or something like a row count. I am renaming it to `takerCount` and touching nothing else.

The rename is purely local, so no other file depends on it. The count is still taken before `takeList` is reassigned. That is fine, because the reordered list holds the same number of entries. I am leaving the reordering logic as it is. A quick check should confirm that an empty list, a null list, and a shrink from a longer list render the same rows and hide the same leftovers as before.